The table HUD menu offers the pop-ups and HUD-lock switches and the last notable hands, but it gives no way to change the table's HUD profile or game type. Players should be able to switch profile or game type straight from that menu. Today they have to leave the table to do it.

HudMenuViewModel's constructor already receives the game type, the HUD profile id and an ISwitchProfileDialogObserver. Today it only stores TableHwnd and copies DisablePopups and IsHudLocked from ConfigHudGeneral.I. The other three arguments are passed in and never used. That is why the menu has no profile switch, even though the caller already supplies everything one would need. I'll build a SwitchGametypeProfileDialogViewModel<HudProfile> in the constructor from those three values and keep it in a _switchDialog field. That seems better than asking the view to make its own dialog, because the observer that reports the choice back is already wired in here.

The field, and probably a property that exposes it, still needs declaring. HudMenuView's XAML needs the switch control bound to it, and I'll update the view's summary to match. I should check how the generic dialog behaves when hudProfileId names no existing profile. A test should check that the menu's dialog starts on the game type and profile it was given, and that a selection reaches the observer.